The age calculation in CalcularEdad uses a local variable with a misspelled name, edadCalcualda. Together with other vague or misleading names in the services layer, this makes the code harder to read and maintain. The names should read correctly and describe what they hold, and behaviour must stay exactly the same.

CalcularEdad takes the current date and subtracts the year of FechaNacimiento. It then decrements once if the current month is earlier than the birth month, or if it is the same month and the day is earlier. The variable holding that result is spelled edadCalcualda, which is a typo for edadCalculada. I'm renaming it in all three places it appears: the declaration, the decrement and the return. The arithmetic and the condition stay untouched. This is part of a wider naming cleanup. In the services, used becomes reciboMasAntiguo, vague names like cat and one/two/three become descriptive Spanish ones, and votantesActivos becomes activos, so the naming stays consistent.

Because the variable is local, the rename cannot affect callers. There are no edge cases to reconsider; for example, how a 29 February birthday is handled stays exactly as it is. The compiler catching any missed occurrence is enough protection here. A test of CalcularEdad for the day before, on, and after the birthday would still be worth having to pin the behaviour.